Verification results sometimes land on the wrong address. When the SMTP engine reports a result, connection or MX lookup for a task that isn't matched in the queued list, the first queued entry gets that status and comment instead. If the list is empty, the handler throws. This can happen when a task reports very quickly after being queued, or reports after a stop. Stopping at the natural end of a run can also leave the "Stoping verification" window broken or unresponsive. Results must only ever be attached to the address that produced them, and stopping must behave the same however it is triggered.

Today the three mailer callbacks, OnMessageSended, OnConnected and OnMxGetted, start with sendedItem set to taskList[0]. They then search taskList under its SyncRoot for the entry whose TaskIndex matches the reported task id. If nothing matches, the handler still goes on with that first entry. It writes the comment, marks success or failure, and logs against an address that has nothing to do with the event. Reading taskList[0] also happens outside the lock, and it throws on an empty list. Because of that, a callback arriving after a stop has cleared the list, or before anything was queued, fails outright instead of being ignored.

Part of why no match is found is in the queueing loops, both the selected-items loop and the all-items loop. They call mailer.AddMailingTask first, store the returned index in the item's ItemData.TaskIndex, and only then take the lock and add the tag to taskList. The mailer can start the task and fire a callback in that window. The handler then searches a list that doesn't yet hold the item and falls back to entry zero. I am moving the AddMailingTask call and the TaskIndex assignment inside the same lock as taskList.Add. A callback on another thread then blocks on SyncRoot until the entry is both indexed and listed. A callback raised synchronously on the queueing thread re-enters the monitor, which is allowed, but the item isn't in the list yet, so it is dropped rather than misattributed. I still need to check that AddMailingTask never waits on a callback thread that wants this lock, since that would deadlock.

With the race closed, the fallback has no legitimate use. The handlers start from null and return when no entry matches. An event for a task this run didn't queue, or one a stop already dropped, is simply not reported. I prefer that to keeping the fallback with an emptiness guard, because guessing an entry is exactly what produces wrong results.

Both loops also set cursor to j at the top of each iteration. That keeps the position field current as items are walked. I should confirm what reads cursor, probably progress display or resume after a pause, and make sure it expects the index within the list being iterated. In the selected-items loop that is an index into SelectedItems, not into Items.

The stop path creates the progress form and calls Show directly. Stop is also reached from the Running thread when a run finishes. A form shown there has no message loop and is not served. I am marshalling the Show through Invoke on hWnd cast to Control, so the form belongs to the window's thread and lives until it is closed. The risk is a deadlock if the UI thread is ever blocked waiting on the Running thread at that moment, for example joining it. That needs a look. Code that later closes or updates prgs probably also has to marshal to the same thread.

Tests should pin down several things. A callback with an unknown task id leaves every item untouched. A callback on an empty list does not throw. A callback fired immediately after queueing finds its own item. A run ending naturally shows the stopping form without hanging, and so does a user-initiated stop.